Exporting a sheet to PDF fails when a conditional-format (dxf) gradient fill has only two colour stops, because the renderer expects at least three. Two-stop gradients are common and valid, so they should render with the second colour ending the gradient.

The dxf gradient handling runs after any pattern or solid fill. It reads color1, color2 and color3 straight from dxF.Gradient.Colors[0], [1] and [2]. The comment even says it expects at least three stops. A gradient with only two stops therefore indexes past the end of the collection and probably throws, which aborts the export. The fix is to read the third stop only when Colors.Count is greater than 2 and otherwise reuse color2. With two stops, the second colour then ends the gradient. I'd rather keep the three-colour downstream path intact than restructure it into a two-colour branch. Reusing color2 gives an equivalent gradient without touching the drawing code.

The first two indexes are still unguarded, so a gradient with fewer than two stops would still fail. That case needs a separate look at whether it can actually occur. Degree, Top and the other edge values keep their existing 0 defaults. The comment needs updating to describe the two-stop behaviour. A test should render a two-stop dxf gradient and check that no exception is thrown and that the end colour equals the second stop.